The hint button and its counter still play sounds named for the old map-object set (tip arrow, objects disable). The sound catalogue is being renamed around hidden-object, puzzle, unlock and generic button cues. The hint button should use the hidden-object hint cues so that its sounds stay correct and consistent with the rest of the game.

Right now the hint button wires its click action in SetListener with SoundType.MapObjectTipArrowClick for the active click and SoundType.MapObjectsDisable for the inactive one. Where the new count is greater than the stored Count, it plays SoundType.MapObjectTipArrow. The SoundType names are being reorganised across the game. Hidden-object cues become Hog* (HogShowItem, HogHideItem, HogStart and others), generic clicks become Click1, and the disabled-button cue becomes ButtonDisabled. The old names probably go away, so this file has to move to the new ones.

I'm mapping the click to HogHintClick, the disabled click to ButtonDisabled (the same cue the level-menu right arrow now uses), and the count-increase cue to HogHintIncrease. Nothing else changes. The count > Count condition and the null inactive action stay as they are. I still need to check that HogHintClick and HogHintIncrease exist in the SoundType enum and have audio assets bound to them. A test should confirm that clicking plays the hint-click cue and that only an increase in the count plays the increase cue.